The Facebook friends ranking drops the player when their score is lower than every friend's score. The player's own row should still show in the list, placed last after all friends. That way the player always sees where they stand.

Inside the loop that builds myFriendss from the friends' results, the player's own FBItem is inserted only when their score places them above some friend. That placement probably goes through the isc flag. If meScore is lower than every friend's score, the flag is never set, and the player is missing from the list. The count logged afterwards and the rows built from it then cover friends only.

I'm adding a check after the loop and before the log and grid-building loop. If isc is still false, the player is appended at rank numCount+1. The entry uses SPFacebook.instance.UserId, the saved "fbgamename", meScore, and the square profile URL. This follows how the in-loop insertion appears to build the player's entry. I'm not adding a separate pass that sorts everyone, because the loop already produces friends in rank order, so appending at the end is enough. I still need to check that numCount equals the number of friends when the loop ends, so the rank shown is correct. The test should set "fbscore" below every friend's score and assert the player's name and score appear in the last row.